In the Double Double Bonus gameplay controller, every branch that holds or highlights cards gets the list of card indices from GetAssign() into a local named TempList. The name says nothing about what the list holds. It also sits right beside TempCardBe, which makes these branches harder to read and compare. I'd like the local to be named for what it is, the assigned card indices, and used the same way in both the automatic-hold branches and the award-highlight branches. This is for readability only: hold counts, locking, hint animation, award types and win amounts must all behave exactly as they do now.

Today the controller repeats one small pattern in many branches. In the automatic-hold path, each matched hand (FourOfKindAand2To4, FourOfKind2To4andATo4, FourOfKindAand5ToK, FourOfKind2To4and5ToK, FourOfKind5ToK, the three-of-a-kind/two-pair/jacks group, TwoPair, JacksOrBetter) calls GetAssign() and stores the result in TempList. It then walks that list, takes each CardDeal entry by index, calls Lock(true) and LockHintStart(), and increments AutomaticHoldPokerCount. In the award path, branches that set AwardType values such as 4 through 7 and 11 through 13 compute WinAmount from ChipBetBase and the mode's ModeBonuItem. They call GetAssign() into TempList again, then loop over all of CardDeal and call Award() on cards whose Index is in the list. The comment says the other cards are marked UnAward so old highlights don't linger.

The trouble is only the name. "TempList" tells a reader nothing, and next to "TempCardBe" in the same loop the two temp-prefixed names blur together. In the award loops this matters more. There are two index spaces in play: the loop counter i over CardDeal, and the card indices inside the list that are checked through Contains(TempCardBe.Index). A name that says these are the assigned indices makes it obvious which is which.

I'm renaming the local to `assign` in every branch where it appears, so all of them read the same way. I thought about folding the repeated loops into a shared helper, one for "lock and hint the assigned cards" and one for "award assigned, unaward the rest". The code clearly invites that. But it would change the structure of a long if/else chain and mix a behavioural-risk refactor into what should be a pure rename. I'm also not touching TempCardBe. That rename would spread further, and the local list is the one that actually hides meaning. Each declaration sits inside its own else-if block, so reusing the same name across branches causes no scope conflict. I'll still check that no outer local or field called `assign` exists in these methods, since C# rejects a local that shadows an enclosing local.

There are few edge cases because nothing semantic changes. GetAssign() is still called exactly once per branch. The hold loops still run to assign.Count and index CardDeal with assign[i]. So an empty list still locks nothing, and AutomaticHoldPokerCount still goes up once per assigned card. The award loops still run over CardDeal.Count, not the list length, so every card still goes through the Award/UnAward decision. I need to be sure every use inside each block is renamed. A missed TempList would be a compile error, not a silent bug, which is reassuring. There might be other branches in the file that I'm not touching here and that still use TempList. Because each one is block-scoped, any that remain would still compile, but I'll search the whole file for consistency.

Nothing outside this class should need to change. The local never escapes its method, and GetAssign(), CardDeal, CardBe and the base controller members are used exactly as before.

For tests, I want behaviour pinned before and after. Given a dealt hand matching each four-of-a-kind variant, the automatic hold should lock and hint exactly the indices GetAssign() returns, and AutomaticHoldPokerCount should rise by that count. For each award branch, the expected AwardType and WinAmount should be set, only the assigned cards should get Award(), and the rest should be handled as the comment describes. If those results are identical on both sides of the rename, the change did what it claims.